When I import a building and create the missing components from its imported surfaces, the new components do not bind to those surfaces. Afterwards the surfaces still count as having no component, so the "missing components" list never empties. Creating a component from a surface should close that gap.

Right now the saving loop gives each component its rank and remaps the neighbouring zone. It inserts the component when it does not exist yet, then calls BauteilAktualisieren. Nothing links the new component to the imported surface in Tab_Bauteilflaeche that it was made from. Those rows keep ID_Bauteil NULL, so the surface-gap reading goes on reporting them as missing. The component already carries the surface's Quellkennung, so that is the key to use.

Right after BauteilEinfuegen, and only for new components with a non-empty Quellkennung, I will set ID_Bauteil on the rows of that zone with the same Quellkennung. I only touch rows where ID_Bauteil IS NULL, so a surface that is already bound does not get taken over. The update is guarded by GebaeudeImportCtrl.FlaechenVorhanden() so projects without imported surfaces skip it. I bind in this saving step, not when the row is built, so that only a component that is actually saved claims the surface. A test should import a gbXML wall with a window, create its components through the zone path, save them, and then check that no surface without a component remains.